Errors from the business-side code paths are logged under several different layer values today. This data access class uses `BussinessAccessLayer`, while other classes use `BusinessLogicalLayer`, `Business` or `BusinessLogic`. The same layer ends up split across multiple tags, so filtering or grouping the log by layer misses entries, and the misspelled name keeps spreading through copy-paste. Every one of these log calls, in this class and the rest of the solution, should record the single `BLL` layer value. Status codes and logged messages must stay as they are.

In this class, `InsertKosurMahane`, `LoadKosurMahane` and `DeleteKosurMahane` each have layered catch blocks. The inner ones set `CanNotAccessDB`, or `InvalidArgument` for a mapping failure in the load path. The outer ones set `UnhandledError`. Every catch then calls `Logger.Log` with `Logger.LogLayer.BussinessAccessLayer`, the exception and a hard-coded method signature string. Those calls are the problem. Other classes log the same kind of failure under `BusinessLogicalLayer`, `Business` or `BusinessLogic`, so one layer is spread across four names, and one of them is misspelled.

The cause is plain drift. Each class picked whichever enum member its author reached for, and the pattern was copied from there. Anyone who filters logs by layer gets an incomplete picture. I want one name, `BLL`, used the same way everywhere. Before editing, I need to look at the `Logger.LogLayer` definition to confirm that `BLL` exists. I also need to find out whether the older members are aliases of the same underlying value or separate values. If they are separate, entries already in the log will still carry the old tags, and anything that reads them will need to know that.

I am changing only the layer argument at each call site. Going through a helper or a per-class constant would also remove the repetition, but it would make this change larger than the cleanup itself. And since every other class is being edited the same way, an explicit `BLL` at each call is the easiest form to search for and review across the solution. The exception variable and the signature strings stay exactly as they are. That includes strings that are already odd, such as `Delete(_NameFilter_NameFilter)` in another class, because fixing them would change message text that someone may match against. All the status assignments stay unchanged. The cleanup must not touch the mapping from failure site to `OperationStatus`.

Some edge cases are easy to miss. `LoadKosurMahane` has three catch levels, and the innermost one is the mapping catch that sets `InvalidArgument` and lets execution continue to the close calls. All three need the new layer, not just the outer two. The insert and delete methods have two levels each, so this class has seven call sites in total. Whether a data-access class should log under a business-layer tag at all is a separate question, and I am leaving it alone here.

Beyond this class, the same replacement has to reach every other caller that uses any of the old names. That covers the warehouse service head insert, `LoadMandePersonel`, the table column order insert, delete and load, and the form setting methods, plus any other files that still use the old members. A solution-wide search for `BussinessAccessLayer`, `BusinessLogicalLayer`, `LogLayer.Business` and `BusinessLogic` should turn up no hits when I am done. Log configuration, reports or dashboards that key on the old layer names probably need updating too, and I still need to check that.

For tests, I would force a failure at each catch level of these three methods, for example with a failing connection or a bad reader mapping. Each test should check two things: that the logger receives `BLL`, and that the returned `OperationStatus` is still the one that catch level produced before. A simple test or build-time check that the old member names no longer appear at any `Logger.Log` call would help keep the drift from coming back.